The system service only supports the older network-lock contract, and newer clients cannot use it. They build the lock one filter at a time: block all, then allow loopback, outbound DHCP, the tunnel and the VPN's DNS. They also expect the service to keep the VPN DNS filter handles, so a later call can lift the DNS exception again. The service should implement these RPCs without breaking the existing ones, so that newer clients can lock the network without holding filter state themselves.

Today SystemService takes a logger, the reachability, network-change, filter-manager and route services, and starts reachability monitoring in its constructor. It has no way to drive the driver, no way to look up the VPN adapter's DNS servers, and nowhere to keep DNS filter handles between calls. Adding the new RPCs straight into this file would mix the old and new contracts, so I mark the class partial and put the newer RPCs in a second part. The new part holds the extra fields (the PKF driver manager, DNS filter provider, network helper, legacy credential and auto-update service). This constructor then only needs the added parameters and assignments, plus the usings for the networking and credential namespaces.

Every added dependency has to be registered in the service container. Otherwise the service can no longer be built, so the registrations probably still need a look. AllowXvDns needs care: the second DNS server may be empty and should then be skipped, and the error code should come from the first failing result. Access goes through a lock so that concurrent allow and block calls don't interleave. A test should check that the constructor stores each dependency and still starts reachability monitoring. It should also check that AllowXvDns stores its handles for BlockXvDns, that an empty second server leaves handle two at zero, and that the first server's error wins.